The SamDb tests reach the application's forms through `My.MyProject.Forms`, and inside the test project that name no longer points at the application's `My` namespace. The tests either fail to build or touch the wrong thing. They need to work against the same default form instances the application's menus use: the library loader, the inverter setup and the settings form. The library, inverter-setup and curve checks exercise exactly what a user sees, and they must keep doing that. The tests' intent and assertions stay as they are.

These tests deliberately use the default form instances. The helper `Library` takes `My.MyProject.Forms.FormLoadSamDb`, which per its comment is "the library form as the menus show it", loads a file into it and returns it. A later assertion calls `Entries` on `My.MyProject.Forms.FormLoadSamDb` directly and expects it to still hold the CEC inverter file loaded in the loop. The inverter test hooks `Shown` on `My.MyProject.Forms.FormInverterSetup` and `My.MyProject.Forms.FormSettings`, then calls `ImportEntry(0)`. That call probably opens those same default instances from inside the application.

The trouble is name resolution. A VB test project probably gets its own `My` namespace, and an unqualified `My` inside it binds to that one rather than to the application's. The test project's `My` has no `MyProject.Forms` with these forms, so the references are either unresolved or ambiguous. The fix is to qualify every such reference with the application's root namespace, `BelmeRix.My.MyProject.Forms`. That name is unambiguous no matter what the test project's own `My` contains.

Creating fresh forms with `New` would avoid the namespace question, but it would break the point of the tests. `ImportEntry` opens the default `FormInverterSetup` and `FormSettings`, so event handlers attached to separately constructed forms would never fire, `seen` would stay `Nothing`, and the settings dialog would stay open. The assertion on `Entries(...)(1)` also depends on reading back the very instance `Library` filled. An `Imports` alias would work too, but writing the full namespace at each site keeps the intent obvious in a small file.

Every occurrence has to change together: the `Library` helper, the assertion after the loop, the malformed-file test, the `setup` variable, the `closeSettings` lambda, and both the `AddHandler` and `RemoveHandler` on `FormSettings.Shown`. If the add and remove halves resolved to different instances, the handler would leak into later tests. Whether `BelmeRix.My.MyProject` is visible to the test assembly at all still needs a look. It is probably Friend, so the application would need to expose its internals to the tests, or that access may already be in place.

The tests themselves are the check, and their expectations stay as written. Opening each library kind must produce the expected entry text. The second CEC entry must read as "Test Inverters: TI-3000 [240V]|3000|3125|250|290|150|270". The malformed text file must load zero rows. The inverter import must report "Test Inverters: TI-1500 [240V]|280.00 V|1562.5|200" before checking both channels. If any of these hits a different instance than the application uses, it will fail visibly rather than pass by accident.